When Word theme colors are read, the hyperlink and followed-hyperlink colors are not picked up the way the accent colors are. Their attribute names lack the "w:" prefix, so lookups probably miss them. I want these two colors resolved the same way as the other color attributes.

Right now the accent color attribute names, such as Accent5ColorAttributeName and Accent6ColorAttributeName, are built as WordPrefix plus the base name. HyperlinkColorAttributeName and FollowedHyperlinkColorAttributeName are just the bare Hyperlink and FollowedHyperlink strings. The doc comment even says they have no "w:" prefix. If the document actually puts the prefix on these attributes too, any lookup by these constants fails. The hyperlink colors then get dropped or fall back while the accents resolve. The fix that fits the code is to build them the same way as the accents and correct the comment to match.

I could instead special-case the lookup so it tries both forms. That hides the inconsistency and leaves a misleading constant, so I won't. I still need to check every caller of these two constants. Any code that adds the prefix itself, or compares against the bare name, would now double the prefix or stop matching. A test should load a document whose settings or theme carry w:hyperlink and w:followedHyperlink color values and assert that both resolve next to the accent colors.